Clean up the report and module wrapper code so it reads clearly. The log-entry type dispatch reads the native tag through a raw pointer cast instead of the named field. Several property getters go through pointless temporary locals. Loop variables are named cryptically. Behaviour must not change.

In the bill transport log entry conversion, the switch reads the tag by casting the native entry pointer to a ushort pointer and dereferencing it. That relies on the comment's layout assumption that every native entry begins with a 16-bit type field. The same value is available by name as billTransportLogEntry->logEntryType. I'll switch on that field and still cast it to LogEntryType. It is clearer and survives reordering of the struct. It only gives the same result if logEntryType really is that leading ushort, which I'll confirm in the struct definition. The comment about the layout stays, since other entry layouts still depend on it.

The parentObject and version getters declare a temporary, assign it and return it. Returning the field directly gives the same result. The same kind of tidying happens elsewhere, for example renaming the item loop variable in the module report ToString methods. A test should check that each LogEntryType still maps to the same managed entry class, and that the properties return their backing fields unchanged.